The code that scales band widths and heights from panel units to form pixels is cluttered with float casts that do nothing. Simplify those expressions so they read more clearly, while keeping every scaled value, including the rounding up, exactly as it is now.

Right now DwPathHei and DwPathWid are set by casting the stored value to float, multiplying by the form's Height or Width (also cast to float), dividing by TpHeight or TpWidth, and taking the ceiling. Casting this.Height to float already makes the multiplication a float operation, because the int operand on the left is promoted. The division by the panel size then stays float too. So the leading (float) on DwPathHei and DwPathWid changes nothing, and I can drop it. The same redundant casts appear in sibling forms, in the slice-width division and in the tilt conversion, so I'll clean those up as well.

I must keep the (float) on this.Height and this.Width. Without it the whole expression becomes integer arithmetic. The division would truncate before Math.Ceiling runs, and the comment's promise that a non-zero width never becomes zero would break. For example, 100 * 1080 / 4096 would give 26 instead of 27. Precision is unchanged: the int still goes to float exactly as before, just implicitly. A test should pin that example, 100 on TpHeight 4096 with a 1080-pixel form giving 27, along with the 108 case.